The half-transparent alpha of 125 is written out as a literal in many schematic draw objects: wire underlines, fills, shadows, pin hover backgrounds and highlights. Nothing keeps these copies in agreement, so changing the look means a search across many files. I want this semi-transparency level defined in a single place that every draw object shares.

In the wire-drawing code, the underline colour comes from GetDrawingColorForObject. It is then passed through Color.FromArgb(125, underlineColor) before GetWirePens builds the pens and DrawPolyLine strokes the vertices. The same bare 125 appears in the ellipse, rectangle, polygon, note, harness shadow, bus entry, connection line, pin hover and comment highlight painters. These are separate copies of one visual rule, and it is easy for one of them to drift.

I'll add a named value to SchematicConstants, which already holds LineStyle and LineWidth, and use it for every copy. I won't add a small helper on DrawGraphObjectBase, because some call sites pass the Color.FromArgb result straight into GetPenInfo or GetBrushInfo. A constant with the value 125 keeps every call unchanged. Rendering should stay pixel-identical, so a test can check that the constant is 125. It can also check that a wire underline still comes out with alpha 125 over the original RGB.